When the common export options are in default output-directory mode, the output folder displayed in the text box still gets saved as an override. The override then sticks even after the job's default directory changes. Also, picking the default directory in the folder browser does nothing today, so there is no way to return to default mode from there. Default mode should save no override, and choosing the default folder should switch back to default mode.

Right now the method that copies the dialog's state into mComOpts sets OverrideOutDir straight from outDir.Text. It does this whatever the mode is, and the comment there says so. Only the JobDirDefault placeholder gets nulled. So when the text box shows the real default path and is disabled (which I take to mean default mode), that path gets saved as an override. I want to tie the override to the text box's enabled state: take the text when outDir is enabled, otherwise null. The placeholder check after that stays as it is. A test should set DefaultOutDir, init the control, call UpdateUnboundDataFromDg, and assert that GetParams().OverrideOutDir is null.

In changeOutDirButton_Click, the OK result and the "differs from default" check are joined in one condition. Picking the default folder therefore falls through silently and leaves any earlier override in place. I'll split the condition. When OK and the path differs, call SetOutDirToUserSelected. When OK and the path equals DefaultOutDir, call SetOutDirToDefault, which probably disables the box and restores default mode. I should confirm that it does. Cancel still changes nothing. While I'm in there, I'll wrap the FolderBrowserDialog in a using declaration so it is disposed.